The module scripts such as PushPull fetch components and pass positions through verbose, noisy casts: non-generic GetComponent(typeof(...)) wrapped in explicit casts, and Vector2/Vector3 conversions spelled out by hand. This makes the code hard to read and inconsistent across the modules. We want the component lookups and position handling written in the ordinary, idiomatic Unity style, with behaviour unchanged.

In PushPull, DropCount and SetOrder reach the order label by casting Order to Component, calling GetComponent(typeof(TextMesh)) and casting the result to TextMesh before setting its text. Start casts transform.position to Vector2 for Physics2D.OverlapPoint and gets the LineRenderer through the same typeof-and-cast pattern. None of these casts does anything the compiler would not do itself. The generic GetComponent<T>() returns the typed component directly. Vector3 converts implicitly to Vector2 when passed to OverlapPoint, which drops z exactly as the explicit cast did. So I can replace each of these with the plain form and get the same behaviour.

The same pattern appears in RPModule, Mover, Rotator, Spiner, Block, Unit, PointOneDummy and the other modules, so I clean them all in one pass to keep them consistent. Some modules use `as TextMesh`, which yields null on a failed lookup rather than throwing on the cast. GetComponent<T> also yields null, so the failure still surfaces when .text is set. A test should confirm that the order text still shows the counter after DropCount and SetOrder, and that grid cells under modules are still tagged "UsedCell" at Start.